The journal's tabs each build their own look-alike pieces: framed sections, stat tiles, coloured badges, label/value figures, and green/red amounts. New journal tabs should reuse the existing dashboard and accounts visuals instead of copying them, so the journal stays consistent and one restyle applies everywhere.

Today `JournalAccountsView` keeps its `Badge` and `Fact` builders private static. `JournalDashboardView` does the same with `Frame` and `Tile`. No other view can reach them. A new tab could copy them, but copies drift, and the point is one look. So I'm adding a small internal static helper in the same namespace that forwards to the existing builders. It also holds a signed-amount tone: green for a gain, red for a loss, `Ui.Text` at zero. I'm not moving the builders' bodies out. That would touch far more code, and `Tile` and `Frame` have extra overloads and parameters that should stay where they are.

In this file, that means `Badge` and `Fact` become internal rather than public, since the helper is internal. I'm also marking the class `partial`, which probably leaves room to split it later. The public signature does not change. A test should check that a figure built through the helper keeps the given name, and that the tone helper returns the neutral brush at exactly zero.